Parsing a SELECT with a lateral view and a WHERE clause (grammar rule 572 in the generated parser actions) builds the wrong result node. The parse tree should come back as the select node that carries the lateral view and the where condition, so that later analysis sees them.

In the action for case 572, the code sets the lateral view and the where condition on the TSelectSqlNode at yyv[yysp - 9]. It then uses the lateral view from yyv[yysp - 8] and the where clause from the following slots. But the result, yyval.yyTParseTreeNode, is taken from yyv[yysp - 11]. That stack slot is not the node being decorated, so the lateral view and filter are probably lost, or the wrong node type moves up the tree. Nearby actions in this parser usually return the node they just changed, and rule 572 appears to have an off-by-something error. I am aligning the returned value with the stack position, yysp - 10, that holds the enclosing node for this production.

I still need to check the production's symbol count against the grammar. The result offset has to match the symbol that should carry the node. The line that sets the result node and its one stack offset are the only things I touch. A test should parse a query with LATERAL VIEW plus WHERE and check that the resulting select exposes both the lateral view and the where clause.